When a presentation is closed in PowerPoint while the add-in has document properties loaded but no checked-out user recorded, the close handlers throw a null reference instead of closing cleanly. Separately, when saving to the server through the Save As flow fails, PowerPoint still treats the presentation as saved, so the user can close it without any prompt and lose changes. Closing should work whether or not a checkout user is known, and a failed server save should leave the presentation marked as unsaved.

In the close paths, there are three places that decide whether to release the lock with UnLockDocument(false). Each compares mobjProperties.CheckedOutUser.id.ToString() with objSite.ID. The third checks that mobjProperties is not null, but none of them check CheckedOutUser. When the document is not checked out, CheckedOutUser is probably null, so the dereference throws in the middle of cleanup. I will guard each comparison with CheckedOutUser != null and short-circuit. That keeps the rule stated in the comment: the lock is released only when the checked-out user's id equals the site's user id. With no checked-out user there is nothing of ours to release, so skipping the unlock is correct. Wrapping the calls in try/catch would also hide real unlock failures, which I don't want.

In the Save As branch, CurrentDocument.Save is called and its result is ignored. Save returns a bool, so I will capture it. On false I will set pobjPresentation.Saved to MsoTriState.msoFalse. PowerPoint then still sees unsaved changes and warns the user on close. On true I leave Saved alone, because whatever the save pipeline does already stays in place. One thing still needs a look: Save is given a BackgroundWorker. If the upload really finishes asynchronously, a true result may only mean the save started, and a later failure would not reach this flag. The synchronous result is the best signal available at this point.

Tests should cover three things. First, closing a presentation with loaded properties and a null CheckedOutUser, through each close path, ends with no exception and no unlock call. Second, a matching user id still unlocks the document. Third, a Save that returns false leaves Saved at msoFalse.